The workshop tests find the car by assuming the scene holds exactly one carscript. The start house now also holds other vehicles, such as a bike, a bus and the other start cars, so those lookups break. The tests should reliably pick the car the new game switched on.

Both workshop tests, the wheel-removal test and the one that carries a can to the car, get the car with Object.FindObjectsOfType<carscript>().Single(). That assumes a single carscript in the scene. The scene builder now builds every vehicle type, and the start house hands out a bike, a bus and more. So Single() now throws instead of returning the car that is 10 m ahead.

The shared GameTest base gets a StartCar() helper that matches carType against mainscript.s.StartCar. I'll call that here rather than filtering inline in each test, because the gear, item-job and save-screen tests need the same lookup. The helper still uses Single. A test should therefore confirm that exactly one vehicle has the start car's type. The existing distance loops and DrivenWheelSlots[0] access stay as they are. I'll still check that the start car is placed the same way as before.